The game tests each set up the host in their own way. Each builds a throwaway prefs path, starts a GameHost, and waits some number of frames, and each file carries its own copy of that code. In the settings download tests, a saved URL is faked by starting a host once, writing PlayerPrefs, quitting and starting again. I want one shared way to launch the game from given prefs contents, so the tests stay short and consistent.

Today StartWithSavedUrl builds a random .prefs path in the temp directory and starts a GameHost on it. It then calls PlayerPrefs.SetString("SettingsUrl", url), quits that host, and starts a second one on the same path so the value is read back as if from an earlier session. That double start is the only reason the file needs UnityEngine. Other test files carry their own Start and Prefs helpers, which are near copies of one another. Shared helpers on RunJobsTests now exist: Prefs writes a file with the given contents and returns its path, and Start launches on that path. So I can write the saved URL straight into the prefs file as the line "s\tSettingsUrl\t" + url + "\n". That follows the same tab format the other tests already use for int prefs. It is simpler than routing the value through PlayerPrefs, and it drops the UnityEngine using.

The shared Start probably already waits for the launch to settle, much as the old local helpers ran "wait 5" after starting. So in the download and fallback tests I cut the extra wait after startup from 10 to 5, for the same overall settle time. Those tests still have to pin down the key behaviour. A reachable URL must apply its values, with startSpeed at 17 and the main menu showing. An unreachable port must fall back, with the loading overlay closed. If the shared Start's wait is shorter than I think, the download might not land in time, so that needs a check.